The battle tests fire and aim batteries right after the battle starts and assume they are already charged. When a battery is still recharging at that moment, the first shot or the aim check fails for the wrong reason. The tests should only start once both batteries can fire.

Two tests use the batteries straight away. The firing test takes `mine` and `theirs` from `Sea.Player` and `Sea.Enemy` and calls `FireAt` at once. It fires `mine` twice, expecting the second call to be refused because the battery is "still recharging". That expectation only holds if the first shot really left the battery. If the battery is not yet `readyToFire` when the test begins, the first shot is refused too, and the test no longer checks what it claims to. The aiming test calls `GetFirePoint` through its local `Aim` helper right after `Sea.Play(DefaultAssets.startQuest)`. If `GetFirePoint` also depends on readiness (this still needs a look), the first `Assert.True` can fail for the same reason.

I will call `World.RunUntil` with a condition on `readyToFire` before each test acts: both batteries in the firing test, the one battery in the aiming test. A fixed frame count would depend on the recharge time and break if that changes. Setting the readiness flag directly would skip the real path. The tests should still assert that the second immediate shot is refused and that the aim results are unchanged.